The main menu's options list never shows the debug page. A development build should list it after the regular option pages, so testers can reach the cheats from the menu. Release builds should keep the list as it is, with the option pages only.

The main menu town builds its options list from optionPages, and nothing in it knows whether this is a development build. The debug options object exists as town.debugOptions, but it is never reached from the list. So I want the town to append debugOptions after the option pages when the build is a development one. In tests that condition comes from the THEKID_DEBUG_BUILD environment variable. The GameTest base constructor clears that variable, so a test that sets it cannot leak into the next test. The debug page tests also need to set it, since their tab now depends on it.

The new test sets the variable to "1" and loads the main menu. It runs 0.2 seconds and then pins down two things. The list count must be optionPages.Length + 1. The item at index optionPages.Length must be the very same debugOptions object, checked by reference with Assert.Same. That rules out a copy, and it rules out a position anywhere other than right after the option pages.